Several local variables in PlayerControl carry names that hide what they hold or clash with something else. One local in the child loop is named gameObject, which shadows the component's own gameObject property. Another is called rand_direction, and the flock-mean divisor is called flockSize even though it is not the real flock size. I want clearer, non-shadowing names so the code reads correctly and nobody misreads which object is meant. Behaviour must stay exactly the same.

In VelocityClear the loop walks transform's children and stores each child in a local named gameObject. That name hides the MonoBehaviour's gameObject property inside the loop, so a later edit could easily touch the wrong object. Each child is a penguin whose Rigidbody velocity is zeroed, so penguin fits better. In the storm branch, rand_direction is just the direction pick from Random.Range(0, 2), where 0 means the left-side WindAttack('l'), so direction is enough. In the flock averaging, flockSize is Mathf.Max(boids.Count, 1). It is really the boid count clamped to at least one so the division never hits zero, and calling it a flock size suggests a tunable or stored property. boidCount ties it to boids.Count.

This is a pure rename of locals, so there are no new edge cases. The empty-boids case still divides by 1 and leaves flockCenter and flockVelocity at zero, and y is still zeroed on both. Every use inside each scope has to change in step. A reference missed in the VelocityClear loop would probably still compile against the inherited gameObject, so I need to check that one carefully. A test should confirm that children's velocities clear, that the flock mean and the empty-flock result are unchanged, and that the storm direction choice behaves as before. The same kind of tidy-up is going on in the sibling scripts.